When closing a bill fails and the transaction is rolled back, the in-memory cache of open orders is left wrong. The bill reappears on the order screen as an empty order: the order record put back is not the one that was cached, and all of its order lines are missing. Cashiers then see a blank bill and cannot pick up where they left off. After a failed close, the cache should hold the same order and the same lines it held before. Separately, closing should no longer queue a detail row for insert when the bill has no sale record.

At the start of closing, the method looks for a cached order matching the bill in `CurrUserLogin.CurrReadAllOpt.PosSaleInfo.PosSaleOrders`. If it finds one, it reads `guideId`, removes the order from the cache, and collects its lines from `PosSaleOrderDetails` into a local `detailsToDelete` list so they can be removed without breaking the enumeration. The rollback branch later sets `saleOrder.status = 0` and adds `saleOrder` back to `PosSaleOrders`. But `saleOrder` starts as `new PosSaleOrder()`, and nothing I can see in the lookup assigns the found order to it. So what goes back is probably a blank object instead of the real one, and no lines are restored at all.

The cause is that neither the removed order nor the removed lines stay reachable at the rollback point. `detailsToDelete` is declared inside the lookup block, so it is out of scope there. I will move `detailsToDelete` up next to `saleOrder`, and add a `removedSaleOrder` variable that I set just before the `Remove(sale)` call. On rollback I add back `removedSaleOrder` when it is set and fall back to `saleOrder` otherwise, then `AddRange(detailsToDelete)` into `PosSaleOrderDetails`. I prefer restoring the exact objects that came out over rebuilding them from `saleOrder` or re-reading from the database. They still carry every field the order screen relies on, and the rollback means the database was not changed anyway.

Edge cases: if no cached order matched, `removedSaleOrder` stays null, the list is empty, and the behaviour is the same as today. The restored order object is the original one. I still need to check whether anything between removal and rollback changes it or its lines, since that would leak into the cache. Restoring also assumes the rollback branch runs at most once per call, or the lines would be added twice.

In the later detail-saving loop, `SaveOrderDetail` runs and then `psaled` is unconditionally queued with `PosSaleDetail.InsertOnSubmit`. I will make that insert depend on `isHasSale == true`, so a detail is only queued when the bill actually has a sale. A test should force the rollback path with a cached order that has lines, then check that the cache holds that same order instance with all of its lines. A second test should check that no detail insert is queued when `isHasSale` is false.